GisFromHex still turns its hex input into real text, while every other hidden-string decoder answers a fixed placeholder. It should follow the same rule as those decoders so hidden strings are treated one way everywhere. Comments describing run-time decoding should match.

Today GisFromHex splits its input on blanks, drops empty entries, reads each token as a base-16 number and appends the matching char, so "41 42" gives "AB". A null input counts as empty and yields an empty string. The other decoders, described as living in HiddenStrings.cs, decode nothing and return a placeholder, so this one is the odd one out. I will not write a second placeholder routine. Instead GisFromHex will hand its argument to the same text helper the other decoders use, so the result matches theirs and null handling is left to that helper.

The callers need a look. Platform detection passes a hex directory name for the Mac check and a hex type name to Type.GetType for the Mono check. With a placeholder, the type lookup probably returns null, so isMono is false and isMsNet is true. I will reword those comments to say the decoder answers a placeholder. A test should check that GisFromHex returns exactly what the shared helper returns, including for empty and null input.